Several source files in the LabCore UI controls code carry `using` directives for namespaces they never reference. These produce compiler and IDE warnings and make it harder to see each file's real dependencies. The unused imports should be cleaned out without changing any behavior.

This file imports `Telvimex.LabCore.Parameterization`, `Telvimex.LabCore.ServiceLocation`, `Telvimex.LabCore.UI.Internal` and `Telvimex.LabCore.UI.Presentation`. As far as I can tell, nothing in the class body resolves a type or extension method from those namespaces. I want to drop those four directives and keep the rest, such as `Diagnostics`, `Reporting.UI`, `Security`, `Tracing`, `CalloutService`, `Tools` and `Navigation`. The same cleanup applies to the sibling files with stale imports like `UI.Focus`, `ThemeManagement`, `Parameterization.Scss` and `StyleMappers.Maps`.

I'm doing this one directive at a time, not by bulk-removing whole groups. The risk is extension methods: a `using` can look dead while it still supplies an extension call or a XAML-related type. So I rely on the compiler, not on inspection. After each removal the project has to build with no new errors and no change in overload resolution. There is no runtime behavior to test. A clean build, plus the existing test suite still passing, is the check.